The parent-thread parameter of doExec in the download classes is spelled "inParantThreadName". The typo is copied into every place that builds the "/KeyFile" and "/Data" log method names. Correct the spelling so the code reads cleanly and future searches find it, with no change in behaviour.

In this file, doExec takes inParantThreadName and appends "/KeyFile" and "/Data" to it to build the MethodName passed to WriteInformationMessage. That happens before the key file phase and before the data phase, and the data phase reads piece records from the finished key file. The misspelling is only in the identifier, so renaming the parameter to inParentThreadName and every use of it inside doExec is purely cosmetic. The strings built at runtime stay identical, and log message 7100, message 7200 and the phase order are untouched.

The same misspelled parameter also appears in the sibling download class's doExec, so I'm fixing it there too. There I'm also renaming its local boxThreadName to threadName, since the "box" prefix is unclear. Other callers or classes may share the typo and probably need a search across the project. Because this is a private parameter rename, no call sites need changing. No new test is needed beyond confirming the build and that the existing log output is unchanged.